The security settings class declares defaults through [DefaultValue], but a new instance or an unset stored value still gives CheckPermissions and LockingEnabled false and LockTimeoutMinutes 0. LockManager treats 0 as locking off, so locking silently switches off. Fresh settings should start at the values their attributes declare, as the other settings groups should too.

Today the backing fields _CheckPermissions, _LockingEnabled and _LockTimeoutMinutes have no initializers. The class summary itself says that [DefaultValue] does not initialise them. That attribute only informs designers and serializers, so a freshly constructed object keeps false, false and 0. The timeout is the worst case: its comment notes that LockManager reads 0 as locking switched off, whatever LockingEnabled says. The simplest fix is to initialise each field to the same value its attribute names, which gives true, true and 60. I'd rather do that than fill in defaults by reflection in the settings loader. Field initializers keep the default next to the declaration, and they also work for code that just calls new. I'll update the summary so it no longer claims the fields start false.

The same mismatch exists in GenericTableFormSettings, SearchFilterSettings and UserSettings, so those groups get matching initializers. LabelColumnWidth's attribute also needs a float literal so it compares equal to the float property. A test should null out the stored setting values, reload the settings, and assert that permissions and locking are on, the timeout is 60, and the other groups' defaults come through as well.